When a cashier holds a sale, the held items are saved before the hold itself and carry an empty hold number. The hold record is numbered afterwards, but nothing ties the items to that number. Recalling a hold therefore cannot find its items reliably, and the items of different holds can mix. Every held item should carry the same hold number as its hold record, so that a recalled hold brings back exactly its own items. This applies on both paths in this form that put the counter's pending sale on hold.

Both hold paths start with HoldNo set to string.Empty. They loop over SalesItemTemp() and call InsertHoldItem with that empty value, then call InsertHold(HoldNo), again with an empty string, and then DeleteSalesTemp. The empty number suggests that spInsertHold assigns the real hold number itself. That number never comes back to the C# side, so every held item is keyed on an empty string. InsertHold runs the procedure as a text "EXEC spInsertHold @HoldNo,@Counter" and returns void, so there is no way to read anything back.

I will have InsertHold return the number the procedure used. I will run it as CommandType.StoredProcedure and add a VarChar output parameter (size 20), which I read after ExecuteNonQuery. Then the header has to be written first, so each path starts with HoldNo = InsertHold(string.Empty) and passes that value to every InsertHoldItem. I prefer this to generating the number in C#, or to querying for the latest hold after the insert. The procedure already owns the numbering, and a read-back query could pick up another counter's hold. The stored procedure itself needs a look: it has to declare the output parameter and set it to the number it assigns, and a missing or null value would leave HoldNo empty and bring back the same breakage.

Moving the header first changes the failure story. Until now the comment claimed the header was written after its items. Now a failure part-way through leaves a hold header with some or none of its items. DeleteSalesTemp still runs last, so the pending sale itself is not lost, and I will rewrite the comment to say only that. I will drop the trailing InsertHold call on both paths, the plain one and the one guarded by btnXChange.Checked == false, so each hold still gets exactly one header. A caller that passes a non-empty HoldNo should probably get that same number back, depending on the procedure.

A test should hold a sale with several items and check that every stored hold item carries the exact number returned for the header. It should then hold two sales in a row and confirm the numbers differ and the item sets do not overlap. It should also check that the pending sale table is emptied only after the items are written.